When a device read fails, or when a command has no matching decoder, the results window breaks. The read error escapes the continuation without being reported, and the button stays disabled. A missing decoder throws a null-reference error instead of giving an empty value. The wanted behaviour is to show read failures the same way other errors are shown and to leave the UI usable. Commands without a decoder should be tolerated.

In the two read handlers, the continuation registered with awaiter.OnCompleted calls awaiter.GetResult() before its try block starts. The comment says so directly: the rethrow happens before the try. Any fault from executeFlowCmmandAsync therefore skips the catch, so it is never reported and the button is never re-enabled. The fix is to move the GetResult call inside the try in both places, with rA declared there, so the existing catch handles it. rA is only used inside the loop, so scoping it to the try should be fine, though I still need to check that nothing after the try refers to it. I also need to update the comment so it describes the new flow.

The second problem is in the decode path. MetodDecoder can return null, and the code already checks X != null, but only after it has invoked X. Calling X?.Invoke gives null for valueParameter when there is no decoder, instead of throwing. I prefer this to restructuring the if block because it is a smaller change. A test should check that a faulted read task ends in the catch with the button re-enabled, and that a command with no decoder produces a null value without an exception.